Two comments in the card list layout describe behaviour the code does not have. One claims the cards a pet can equip are the disabled ones. The other claims the final list depends on which sell reply arrives last. Readers are misled, so both comments should describe what actually happens.

In the pet-equip branch, the code calls setEnable(false) on cells whose card curPet.IsCardEquipable accepts, and the other branch handles the rest. The comment above it says equipable cards are the ones shown disabled. That is the literal reading of setEnable(false). As I understand PRCardTableViewCell, though, the flag is inverted: setEnable(true) dims the cell and blocks touch. So equipable cards are the ones that stay touchable. I still want to reread setEnable to confirm this before I write it down. I am keeping the call as it is and only making the comment say what the flag really does. Renaming or flipping the method would touch every caller for a wording problem.

In the sell path, the comment says both requests go out and the list ends up showing whichever reply lands last. I believe the selections are always of the kind currently listed, because init clears them when the kind flips. I also believe SellCards and the pet counterpart send nothing for an empty list. If both hold, only one request fires and there is no race. Both points still need a look in init and PRDeck before I state them. Since nothing executable changes, no test is needed.